When a line chart's shadow is created toward the Y axis, the filled area shows up in the wrong place. It lands below the X axis instead of lying to the left of the line. The shadow should be drawn on the correct side of the line for any axis direction, not just the horizontal one.

The shadow polygon is the data points followed by two points on the chosen axis, startShadowPoint and endShadowPoint. Each point is the origin plus physicalLength times a position, projected along angleAxis with Cos for X and Sin for Y. The Y component adds the Sin term. Screen Y grows downward, so for a vertical axis this pushes the points below the origin instead of up along the axis. That drops the polygon below the X axis. For a horizontal axis Sin is zero, which is probably why the bug went unnoticed with the X-axis shadow. The fix is to subtract the Sin term so the math-style angle maps onto screen coordinates. The X computation is left as it is.

The test should create a shadow toward chart.GetAxis(1, false) and then draw. It should check for plenty of LightGray around data point (2, 6). It should also check for no LightGray in the strip below the plot, the rectangle from y 420 with height 80. The existing X-axis shadow assertions should still pass.